The explanation this technique attaches to its hint is sometimes wrong: a single-cell action can list eliminated cells outside that cell's row, column and box. The loop that builds the explanation can also keep running without end. The explanation should be correct, and the loop should always finish.

Right now the loop that narrows the unfilled cells runs while unfilled.Count != 1. If the count drops to zero, or never reaches one, nothing stops it. Each pass picks the action with the largest killZones value and then sets that value to 0. When every remaining entry is also 0, the same action can probably be picked again, over and over. I'll loop while the count is greater than one, mark a used entry as -1, and break once the best remaining entry is negative, so each action is used at most once. I also need to check the scan that picks worstOne: it should skip the -1 entries, so the break only fires when nothing usable is left.

The wrong explanations probably come from newlyKilled. It is passed by ref into TryToReduceUnfilledNumber and is not reset between passes, so kills from an earlier cell probably carry over into the next action. I'll set it to null before each call. The test should check that every one-cell action in additionalInfo eliminates only cells that share a row, column or box with its killing cell.